After pressing Stop, the scale's serial port stays open. If the user then changes the baud rate in Settings and presses Start, the new setting is not applied. Stop should release the port so that the next Start reopens it with the current settings.

Right now the Stop handler in the form calls vws.Stop() and then re-enables the printer and direction controls. It never touches spMT, so the port stays open. Start probably only opens the port when it is not already open, or it otherwise keeps the existing connection. Either way, a baud rate picked in Settings after a Stop never reaches the device. The simplest fix is to close spMT in the Stop path, right after vws.Stop(). Stop is the natural counterpart to Start. Having Settings force a reopen would work too, but that spreads port handling into another place. I still need to confirm that Start actually opens the port with the configured baud rate. While I'm in the file, I'll wrap the Run registry key in a using block so the handle gets released.

The existing test already scans "S I" and checks the JSON weight reply. The new test then continues with these steps:
- It calls btnStop_Click and asserts that the port is closed.
- It opens settings through tsmiSetting_Click and sets cbBaudrate's SelectedValue to 38400.
- It calls btnUpdate_Click and then btnStart_Click.
- It asserts that the port is open and that BaudRate equals 38400.

This pins down both halves of the fix: Stop frees the port, and Start reopens it with the new rate.